Units and structures that get created after the unit manager wakes up but before its Start runs are announced twice. They are announced once when they are created and again when the manager announces the scene's starting objects. Anything listening for "unit created" events sees duplicates, which can double-count or double-initialise. Each object should be announced exactly once. Objects placed in the scene should still be announced at Start.

Right now Awake uses FindObjectsOfType to collect every UnitBase and UnitStructure in the scene and registers each one, so the GameObject map answers from the first frame. Start then walks copies of mUnits and mStructures and calls UnitAnnounce and StructureAnnounce on each. Those lists aren't frozen between Awake and Start, though. Another context's Awake or Start can spawn a unit, and that unit gets registered and announced on creation. It also lands in mUnits, so the loop in Start announces it a second time. The fix is to make Start announce only the scene-placed set. I'll keep the arrays that FindObjectsOfType returns in Awake as fields, mScenePlacedUnits and mScenePlacedStructures, register from them, and iterate them in Start. They start as empty arrays so Start never hits a null array. The returned arrays are already snapshots, so the old ToArray copies, which guarded against handlers that add or destroy objects, are no longer needed.

A scene-placed object can be destroyed before Start. The existing null check still skips it, because Unity's destroyed-object comparison treats it as null. I'll also update the Awake comment so it says that objects created in the meantime announce themselves. A test should spawn a unit and a structure between Awake and Start and check that each creation event fires once. It should also check that scene-placed objects are announced exactly once, and that one destroyed before Start is not announced.